The engine's test suite fetches media info in two separate ways. The system tests send an English Accept-Language header and assert on exact English error text. Task creation in the shared fixture sends no header at all. This duplication should go, so every test makes the media-info call the same way and error messages are predictably English wherever they come from.

Right now `NewTaskAsync` in `EngineFixture` posts to "api/task/get-media-info" through `Client.PostAsync` with only the `filePath` form field. It then reads the body as a `TaskModel`. `SystemTests` has its own private `MediaInfoAsync` that builds the same request by hand and adds `Accept-Language: en`, so assertions like "File not found: /nowhere/a.mp3" hold. The two paths are likely to drift, and the fixture path leaves the response language up to the server's default.

I'll move one generic `MediaInfoAsync<T>` into the fixture. It is generic so `NewTaskAsync` can ask for a `TaskModel` and `SystemTests` can ask for a `JsonElement` and inspect `succeeded`, `errors`, `hash` and the other fields. The private helper in `SystemTests` goes away, and its calls go through `engine.MediaInfoAsync<JsonElement>`. `NewTaskAsync` still sets `FilePath`, `SourceLanguage` and `ToLanguage` on the result afterward. The existing media-info test already pins the English messages for a missing file and a silent file, and it should keep passing with its assertions unchanged.